In the pause menu, pressing the D-pad up moves the selection down and pressing it down moves it up. The arrow keys and W/S already work correctly. Also, the same key press that opens the pause menu can be read by the menu in that frame. Both make the menu feel broken for controller players.

The menu's input handler reads the vertical axis. When it is above 0.5 it calls NavigateDown, and when it is below -0.5 it calls NavigateUp. The existing comment even admits this mapping is the opposite of the arrow keys and W/S. Since a positive value means D-pad up, the fix is to swap the two calls so up calls NavigateUp and down calls NavigateDown, and to drop the comment. I keep the lastInputTime stamp after each move so repeat throttling still works. I don't reverse the key handling instead, because the keys are already right.

There is a second problem. When the game pauses, isPaused is set, but lastInputTime is left alone, so the menu may act on the input that caused the pause. Setting lastInputTime to Time.realtimeSinceStartup at that moment puts the first read behind the normal input delay. It has to be realtime because timeScale gets set to zero. A test should check that holding the axis positive moves the selection up, and that pausing does not move or activate anything in the same frame.